Lazy foreign-key lookups in the model classes, such as `PayHistoryPayHistoryFK`, still pass `DTO.*_X` loaders only a bare `where EntryID=...` fragment. The loaders now need a complete query. Without one, these lookups don't return the referenced record. They should fetch the correct row again.

The `PayHistoryPayHistoryFK` getter returns null when `PayHistoryFK < 1`. Otherwise it caches the first result of `DTO.PayHistory_X("where EntryID=" + PayHistoryFK)`. The DTO loaders probably now run whatever string they receive as the whole statement, and no longer append a filter to their own SELECT. That would explain why the sibling models are being switched to "SELECT * FROM tb<Entity> WHERE ...". A fragment that starts with `where` is not a valid query on its own. I'll follow that convention here and select from tbPayHistory by EntryID. I won't change the loader to accept both forms, because every other model is moving to full queries.

The null guard, the caching field and the `[0]` indexing all stay as they are. Other models that still pass fragments need the same treatment, and that includes the async child-collection methods like `PayHistoryRemittedPayHistoryUnremittedFKs`, which still need a look. A test should load a record with a valid `PayHistoryFK` and check that the navigation property returns the row with that EntryID. It should also confirm that `PayHistoryFK` of 0 yields null.